The garrison window no longer matches the shared protocol definitions. The stage-type and mission-operation names it uses have been renamed, so it does not build alongside the other client code. The window should again pick the right title, child window and leader requirement for challenge stages. When it opens empty, it should ask the server for the stage's supply state.

UIGarrisonWindow branches on `stageInfo.type == StageType.General` in three places. InitTitle uses it to set the "BgBattleDanTiao" sprite, RefreshChildWindow uses it to open `challengeWindow`, and RefreshLeader uses it, together with `StageType.Special`, to require a leader hero. The shared definitions now call that stage type `Challenge`, which fits these branches, since they already drive the challenge window. I am switching all three comparisons to `StageType.Challenge` and leaving the `Special` check as it is. I am not adding a fallback for the old name, because keeping two names for one value would only hide the mismatch.

After SetupEmptyGarrison, the window sends request 10 with `C2SMission.FastSupply` and the stage ID. The operation set has been renamed project-wide (`Operate`, `QueryMarch`, `Sweep` and others), and the matching code here is probably `QuerySupply`. That also fits what this call is for: it fetches supply data for an empty garrison rather than performing a fast supply. I still need to confirm the server handler expects the same payload under that code. A test should check that a Challenge-type stage gets the BgBattleDanTiao title and the challenge child window, that RefreshLeader returns false with no leader for Challenge and Special stages, and that the empty-garrison request carries the query-supply code.